The Manipulate menu offers A − B, A + B, A × B and A / B into slot C, 1 / A into B, copies of A into B or C, and A's time window onto B, or onto B and C. Today these items do not give the wanted results. They should combine the responses as the user sees them, with dB offsets applied and as complex values. A copy must stay independent of later edits to A. After each action the slot info lines and graphs should refresh. If B is empty, C should be left alone. Regression tests should pin all of this down.

The Manipulate items already exist on `ControlMenu`, next to Match A to B, Stitch and Mic. cal. Those neighbours have their own handlers. The arithmetic, inversion, copy and window items need to be wired to one handler that dispatches on the sender. Each branch calls a `Module1` routine, then refreshes the slot infos and both graphs. The stitch code already builds a bin-frequency grid by hand and samples both responses on it. I want to pull that into a shared helper, so the stitch and the new arithmetic sample A and B the same way.

For the arithmetic I build complex values on A's grid. The alternative, adding or subtracting dB values, is wrong for sums and differences. Those must work on real and imaginary parts, with phase taken into account. I sample the shown response, so the dB offset counts. Inversion runs as a division of 1 by A, written into B, and B is not read. If A has no data, nothing happens. If B has no data, the binary operations return early and leave C untouched.

The copy has a trap. A plain struct assignment of the `Measurement` would share the impulse, harmonics, noise and pre-tops buffers, as well as the name and comment strings. A later change to A would then show up in B. So the copy frees B first and assigns the struct. It then gives B fresh copies of every buffer and string, and clears the computed response fields so B's response is rebuilt.

The tests need to exercise the real menu path with `PerformClick` on a started `MainCtrl`, not the `Module1` functions directly. That way the event wiring is covered too. Two small helpers keep them readable. The first sets a unit impulse at index 0 with no delay at 48000 Hz and applies a dB offset. That gives a flat response at a known level with phase 0. The second reads the amplitude and phase at the bin nearest 1000 Hz and compares them to one decimal place.

I set A to −6.0206 dB and B to −12.0412 dB, which are amplitudes of 0.5 and 0.25. Setting the levels through the offset also proves that the operations use what is shown. The expected values are then easy to check by hand. A − B is 0.25, or −12.04 dB. A + B is 0.75, or about −2.5 dB. The product is 0.125, or −18.06 dB. The quotient is 2, or 6.02 dB, and 1 / A in B is also 6.02 dB. C's combo entry should read "A - B". After clearing B, the difference item must leave C at 6.02.

A second test covers the copy and the window. After copying A, named "Woofer", into B, I change A's offset and write into A's impulse buffer. B must still read −6.02 dB and keep the name, which shows that the buffers are not shared. Then I give A an automatic gate starting at −22 and ending at 500. Window A to B should make B's info line read "Gate -22..500, -6.0 dB" and leave C at "Raw". Window A to B and C should then make C read "Gate -22..500", without a dB part, since C's offset is 0. Each test closes the main form and disposes the controller so later tests start clean.